The DP AUX packet decoder is full of casts to UInt32 and uint on values that are already unsigned 32-bit. Examples are the packet words in m_CompletePacketBits, m_PacketHeaderBits and the decoded header. The casts add nothing, and they make the bit-field extraction harder to read and review. They also suggest a signed-to-unsigned conversion that never happens. The same clutter appears in other parts of the project. I want this redundant casting gone so the shifts and masks read plainly. Decoding of headers, addresses, lengths and payload bytes must stay exactly the same.

The decoder pulls fields out of the first packet word with shifts and masks, and it wraps nearly every step in a cast. The header comes from m_CompletePacketBits[0] >> 28 with a cast on the operand. The address comes from the word shifted right by 8, cast, then masked with 0x000FFFFF. The payload bytes are taken from each word by masking with 0xFF000000, 0x00FF0000 and so on, with a (uint) cast on the word first. RequestCmd, reqORrply and rplyCmd are built by shifting m_PacketHeaderBits or header after casting them to UInt32. Judging by how the values are used, these operands are already unsigned 32-bit. In the short-packet path the word is left-shifted back into m_CompletePacketBits[0] with no cast, and the results are stored straight into UInt32 fields. So every one of these casts converts a uint to a uint.

The cost is readability and trust. A cast in front of a shift makes a reader stop and ask whether the source is signed and whether sign extension could leak into the header bits. Here it cannot. In expressions like (UInt32)m_PacketHeaderBits >> 2 the cast binds tighter than the shift, so it only applies to an operand that is already that type. In (UInt32)(x >> 8) & mask it applies to a result that is already uint. Dropping the casts leaves the same types and the same values.

I am keeping the casts to byte. Those are real narrowing conversions when a masked and shifted field goes into m_PacketDataList, and without them the code does not compile. I am also leaving the arithmetic alone: the same shift amounts, the same masks, and the same order of adding bytes. The only goal is to strip no-op conversions, not to restructure the decode. I could introduce helpers for field extraction, but that would be a larger change than the complaint calls for.

For edge cases, the short-packet header shift uses m_DataBitCount - 4 as the count. Its behaviour with odd bit counts is unchanged, because the cast never touched the shift count. The long-packet payload loop still adds one to four bytes per word, depending on how m_DataBitCount compares against i * 32 plus 24, 16, 8 and 0. The 24-bit reply case still adds the high byte before the low byte. The compiler is a useful check here. If an operand I believe is uint is in fact signed, removing the cast will fail to compile or change the inferred type, so I should build and confirm nothing slipped to long or int.

The same cleanup belongs elsewhere in the project. This includes the assertion-type extraction from uiFirst32Rev and the request-data-object builders that OR shifted current, power and position fields into iData. Those builders still need a careful look. The assignments only compile without a cast if the parameters are unsigned, and ObjPosition << 28 already relies on bits beyond 32 being shifted out, as the comment there notes. The untouched (1 << 23) style constants stay as they are.

Tests should pin the decode results so this stays a pure refactor. The documented example 0x90001003 must still give header 0x9, address 0x00010 and length 0x03. A long packet with a partial last word, for instance 40 data bits, must add just the low byte of that word. A 16-bit short packet must take its header from a right shift of 12. A 24-bit short request must yield the same address after the left shift by 8. A 24-bit reply must produce its two data bytes high byte first. For the 4-bit header decode, the tests should check that RequestCmd, reqORrply and rplyCmd come out as bits 3:2, bit 3 and bits 3:2.